This indicator has an empty OnInit, so it registers no output series and has nothing to plot. It should expose an entry signal, a positive speed, an exit signal and a negative speed, and draw them in their own panel rather than over price.

Right now OnInit registers no OutputDescriptor at all. That leaves the indicator with no plots, so whatever OnCalculate computes has nowhere visible to go. Other indicators in this set are getting the same treatment: each declares its plots in OnInit with Add(new OutputDescriptor(...)), a color, and usually a draw style. I follow that pattern here. I register four series, EntrySignal, PositiveSpeed, ExitSignal and NegativeSpeed. The two signals are green and red bars. PositiveSpeed is lime bars and NegativeSpeed is an orange line. Color comes from System.Drawing, so that import has to be added.

These are signal and speed values, not prices. Like DailyClose and Probability elsewhere, they belong in a separate pane, so I set IsOverlay to false. The order of the Add calls probably fixes which property maps to which series, so the properties and OnCalculate still need a look to make sure they line up with that order. A test should check that four outputs exist with these names and that the indicator is not an overlay.